The toilet room in the club is built with calls to the click-zone and spray-canvas helpers, and those calls pass their options by parameter names that do not say what they do. A reader sees "fogNear", "fogNoLos", "label" and "feetY" and cannot tell that they mean how close the player must be, whether the zone works while seated, the live prompt text, and how far the camera may be. The helpers' parameters are being renamed to say what they mean. The toilet room must still build and behave exactly as it does now: the same distances, the same door prompt, the same canvas.

The toilet room code calls ClickZone twice and BuildSprayCanvas once, and all three calls pass their trailing options as named arguments. The throw-up zone passes fogNear:2.2f. The door zone passes fogNear:2.5f, fogNoLos:false and a label lambda that returns "Open door" when toiletDoorTarget is 0 and "Close door" otherwise. The graffiti canvas passes feetY:1.5f. None of these names describes the job the value does, so anyone reading this room has to go into the helpers to learn what a door's "fogNear" of 2.5 means.

The helpers' parameters are getting names that describe their effect: range, allowWhileSitting, textNow and maxCameraDistance. Because every call here uses named arguments, the old names stop compiling the moment the signatures change, so this room has to follow. I keep the calls named instead of going positional. ClickZone has several optional slots after the check delegate, and a positional call would silently shift meaning if the order ever changes. The named form also reads better now that the names are honest.

The rename carries each value across unchanged: fogNear becomes range with the same 2.2f and 2.5f, fogNoLos becomes allowWhileSitting and keeps false, label becomes textNow with the same lambda, and feetY becomes maxCameraDistance with the same 1.5f. The static "Close door" text, the null check on the door, and the throw-up check that reports "Occupied" or "Your hands are full" stay as they are. I have to be careful here. fogNoLos:false turning into allowWhileSitting:false only works if the new parameter means the same thing as the old one. I need to confirm that in the helper rather than assume it from the name. The canvas comment about the width being min(1.65, gw-0.15) still holds, because the width argument does not change.

Other callers of these helpers have to move in step. The ashtray zone in another file now passes an explicit null for its check, which probably means the check argument is no longer optional, or at least is expected to be written out. I still need to search the rest of the project for any remaining fogNear, fogNoLos, label or feetY call sites, since a missed one simply fails to build. The bar-building code nearby is also moving from static Core calls to instance calls, so the helper set is being reorganised more broadly. I should check that ClickZone and BuildSprayCanvas are still reachable the same way from this partial class.

For verification, the first thing is that the whole mod compiles with no leftover old argument names. Behaviour should then be identical. The throw-up prompt should appear only within the same distance of the toilet and should still be refused when the spot is taken or the hands are full. The door prompt should flip between "Open door" and "Close door" as soon as it is clicked, at the same reach, and the door should stay unusable in the same situations as before. The graffiti canvas should still accept spraying only from the same camera distance.